Some comments around the image-enhance status logic name the wrong states. They say the status goes back to "Ready" on exit, and that "Ready" shows no tips adorner. The code actually uses ExitSearch. The comments should match the real enum values so readers aren't misled when tracing status transitions.

On exit, the code reports ie_TotalTime and then calls _viewModel.SetImageEnhanceStatus(ImageDiscernStatus.ExitSearch) before the handlers are detached. The comment above that call says the status goes back to "Ready". The summary on GetTipsAdorner also says "Ready" gets no tips. Both comments probably describe an older naming of the ImageDiscernStatus values, and someone reading them could search for a Ready member that the call doesn't use. The fix is to name ExitSearch in both places so the comments agree with the call.

This is a comment-only correction, so runtime behaviour doesn't change and no test needs to pin anything down. A companion comment elsewhere says StartImageEnhance sets the status to "Enhanced". That should name PrepareSearch, and I'm correcting it alongside these. I still need to check whether the tips lookup really treats ExitSearch as "no tips" through its fallback, so the summary stays accurate.